In the enemy-select screen's unlock loop, the flag that decides whether the next enemy button is shown is named `lock1`. That name is misleading because the flag is true when enemies are still unlocked. Rename it to say what it means so the loop reads correctly, without changing behaviour.

The loop walks `gameCore.battleState` and fetches each "enemy" + i button from `uiEnemySelect`. It keeps a boolean that starts true. While the boolean is true, the button is set to Show. The boolean turns false once an enemy's `damage` is below that enemy's `enemyData[i].damageLimit`. After that, every later button goes to the else branch. So the flag actually means "still unlocked", and calling it `lock1` reads as the opposite. The trailing 1 also hints at other lock variables that do not exist here. I'll rename it to `unlocked` at its declaration, its test and its reset, and change nothing else. The existing comment already describes the rule, so it stays.

Inverting the flag to mean "locked" would also fix the name, but it would flip every condition for no gain. A pure rename keeps the logic identical. That includes the edge case where the first unbeaten enemy is still shown, because the check happens after Show is set. The same cleanup, replacing unclear local names like `tmpAspectRatio`, `offsetAmi` and `pixcelHalfW`, is happening elsewhere, so this rename fits with it. A test only needs to confirm that visibility is unchanged: every enemy up to and including the first one with damage below its limit is shown, and the rest take the else path.